In the colour preferences handler that opens the colour picker when a swatch is clicked, two local variable names are misleading. The variable holding the running App is called `win`, and the result of `BindingOperations.GetBinding` is called `bindingExpression`, though it is a Binding, not a BindingExpression. The names should match what they hold so the code reads correctly, with no change in behaviour.

In `ColorRectangleClicked` I cast `Application.Current` to `App` and store it in `win`, then pass `win.Win` to `DiffinityColorPicker`. Reading `win.Win` suggests a window inside a window, when the variable is really the application object. Further down, `BindingOperations.GetBinding(brush, SolidColorBrush.ColorProperty)` returns a `Binding`, yet I store it in `bindingExpression`. That invites confusion with `BindingExpression`, a different WPF type with its own API, and someone could later try to use members it doesn't have.

I'm renaming `win` to `app` and `bindingExpression` to `binding`, and updating their uses: `app.Win` in the picker constructor, and `binding.Path.Path` for the path. Both are locals of this one method, so nothing outside it has to change. This is a pure rename. The picker still gets the same owner window, recent colours and two-way binding to `m_settings`. No new test is needed; the existing behaviour of clicking a swatch and seeing the picks flow into the settings should simply stay the same.